The role-picker popup has no way to confirm or dismiss it. A user should be able to pick a role and apply it, which passes that role's code back as the filter text and closes the popup. Cancel should close it without changing anything.

The popup fills listView1 with items whose Tag is a StimeUseImpossRoleGroupNoVO. It keeps the current selection in _roles and exposes it as FilterText, but the Apply and Cancel buttons have no click handlers. So nothing puts the chosen role into _roles and nothing closes the dialog with a result. I plan to add an Apply handler that reads svcRoleCd from the first selected item's Tag and assigns it to _roles. It then raises OnPropertyChanged("FilterText") so any binding on FilterText picks up the new value, and sets DialogResult to OK. Setting DialogResult closes a modal form on its own, so no explicit Close is needed.

If nothing is selected, Apply returns early and the popup stays open. This avoids indexing an empty SelectedItems and avoids returning OK with a stale value. The Cancel handler only sets DialogResult to Cancel and leaves _roles as it was. I still need to wire both handlers to btnApply and btnCancel in the designer file. A test should check three things. Apply with a selection gives OK and FilterText equal to that item's svcRoleCd. Apply with no selection leaves the form open. Cancel gives Cancel with FilterText unchanged.